When a boss difficulty is chosen in the boss-of-enemy screen, the level id is built with a hard-coded 8 for difficulties per boss type. If the configured difficulty count ever differs, difficulties map to the wrong levels. The level calculation should follow the screen's defined difficulty count. The boss-loading code should also use a clearer local name.

In `chooseDiff`, the level id is `101 + bossType * 8 + diff`. The 8 is a literal that quietly stands for the number of difficulties per boss type. If that number changes, or if other code that builds the difficulty slots uses a different value, choosing a difficulty starts the wrong level. I want the multiplier to come from the shared `BOSS_DIFF_COUNT` constant, which I expect is already defined for this screen. I still need to confirm that it exists and equals 8 today. That keeps current level ids unchanged and makes the screen depend on one number. Keeping the literal and adding a comment would leave the two values free to drift apart.

While I'm here, I'll rename `obj` in `loadBossUnit` to `unitGo` so it reads as the boss unit GameObject. This is a pure rename with no change in behaviour. A test should check that for every bossType and diff, the computed level matches the old formula, and that the first difficulty of consecutive types is exactly the difficulty count apart.